When the version check sees a newer upgrade version on the server, the helper download can fail. The tool records the server's UpgradeVerCode in the local config.ini anyway. After that, the tool believes it is up to date and never tries again, so the user is stuck without upgrade.exe until someone edits the ini by hand. The local version code and name should advance only after upgrade.exe has actually been downloaded. A failed attempt must leave things so the next version check retries.

Right now the version check compares VerCodeInCore with VerCodeInServer. When the server value is higher, it calls Upgrade_Download and then writes UPGRADE_VERCODE_KEY and the version name into config.ini without looking at the result. A 404 or a broken connection still bumps the stored code to the server's value. The next comparison then finds nothing to do, and the failure becomes permanent. The fix is to use the boolean that Upgrade_Download returns and do both ini writes only when it reports success. I prefer that to rolling the values back after a failure, because nothing wrong ever gets written.

The existing upgrade test serves the ini and then upgrade.exe once. I'll extend it to two version-check runs across four requests, with the first upgrade.exe request answered by a 404. After the first run the test should find no upgrade.exe in the directory and UpgradeVerCode still at 1. After the second run it should find the file, UpgradeVerCode at 3 and the name 1.0.3. The test also pins the exact request order. The Profile instance has to move up so it can be used between the two runs.

The 404 path reaches ReadIntValue, which uses int.Parse and throws on an empty or non-numeric value. I'll make it fall back to 0 through TryParse and add profile tests for a missing key and for a non-numeric key. I also want the serial transfer loop to stop retrying forever: I'll give it a failure cap and stop treating a zero curSize as progress.